The repositories in DoMain.Repository set entity states through System.Data.EntityState, which no longer resolves once the project targets the newer Entity Framework. The worker repository's Add, update and Dele methods, like the other repositories, need to compile and keep working against the new framework, with the same add, modify and delete behaviour.

Right now each repository method tracks the entity through its DbSet, sets objDB.Entry(...).State to a value from System.Data.EntityState, and returns true when SaveChanges reports more than zero affected rows. In the worker repository, Add marks the new worker Added, the update copies fields such as Tel, If_Good and Worker_Name onto the loaded record and marks it Modified, and Dele loads the row with First and marks it Deleted. In the newer Entity Framework the enum is System.Data.Entity.EntityState, so the old references probably break the build. That is why the fix is across the board and not local.

I'll swap in the fully qualified new name rather than adding a using directive. That keeps each edit to the one expression and keeps it consistent with the other repositories, which get the same substitution. Nothing else about the behaviour should move. Dele still throws when the ID is missing, because it calls First. Any remaining files that use the old namespace still need a look. A test should confirm that adding, modifying and deleting a worker still save and return true.